Printing stock vouchers in bulk from the "print all" screen is fragile. If the starting number in the From box matches no voucher, the form throws instead of quietly doing nothing. A range run can loop forever when it reaches the last voucher before the To number. Clearing the export grid skips rows and trips over the grid's new-row placeholder. The company logo is written to whatever the current working directory happens to be. A product with no English name prints the previous row's English name. These all need fixing so that batch printing is reliable and accurate.

The form looks up the starting voucher with dt.Select on PruchNo using the text of frmPrintAll's txtFrom, then reads rows[0][17] right away. When no voucher matches, rows is empty and indexing it throws. The cleanest fix is to return early when rows.Length is zero: there is nothing to position on, so nothing should print. Further on, the range loop keeps clicking btnNext while txtEntNo is below txtTo. If the last voucher comes before txtTo, btnNext is probably disabled, PerformClick does nothing, txtEntNo never changes and the loop spins forever. Breaking out when btnNext is not enabled ends the run at the last voucher that really exists. This relies on the navigation code disabling btnNext at the end, and that still needs a look.

The export grid is cleared by removing rows with an index that counts upward. Each RemoveAt shifts the later rows down, so every other row survives. If AllowUserToAddRows is on, the loop also reaches the uncommitted new row, which cannot be removed. I'll loop from Count - 1 down to 0 and skip any row where IsNewRow is true. That is simpler than removing at index 0 over and over, which would still hit the new row. Calling Rows.Clear() could also fail if the grid is data-bound, so I'll keep the per-row removal.

The logo is deleted and rewritten as plain "logo.png", a relative path. If the working directory changes, for example after a file dialog, the old logo may survive, or the new one may land where the report cannot find it. I'll anchor both the delete and the FileStream to AppDomain.CurrentDomain.BaseDirectory. The report side probably loads the logo from the application folder, but that needs checking. BaseDirectory usually ends with a separator already, so prefixing "\logo.png" gives a doubled backslash. Windows accepts that path, but Path.Combine would be tidier if I touch it again.

In the detail loop, sSpot_en is only assigned when getPrdEnamePrint returns rows. So a product with no English name inherits the previous row's value. Resetting it to an empty string just before each getPrdEnamePrint call fixes that. Tests should cover these cases: a From number that matches nothing, so nothing prints and nothing throws. A To number past the last voucher, so the run stops. An export grid holding several rows plus the new-row placeholder, which should end up empty. The logo written next to the executable after the working directory has changed. Two consecutive products where only the first has an English name, where the second should print blank.